When the recycling list scrolls horizontally, it computes item indices with the wrong sign. As a result, content positioned along positive x maps to negative or wrong indices, and items get recycled or refreshed with the wrong data. Horizontal lists should map x position to index as correctly as vertical lists do.

In the horizontal branch, the index is computed as RoundToInt(-x / itemSize). This happens both in the method that takes p_pos and in the one that reads item.localPosition. The negation only makes sense if items are laid out toward negative x. For a horizontal layout, the items probably sit at increasing positive x, so the negation flips every nonzero index negative. The vertical branch negates y, and the comment example of y -300 giving row 3 reflects that downward layout. It seems the horizontal case copied that sign convention by mistake.

The fix is to drop the negation in both horizontal paths and leave the vertical branch alone. Both places have to agree, because the index derived from a position is compared against the index read from an item. I still need to check that whatever places items during layout uses positive x, and whether itemCountPerLine scaling applies after this step. A test should put items at 0, itemSize and 2·itemSize and expect indices 0, 1 and 2. It should also check that a value near a half-step rounds to the nearer index.